When the resources virtual path is app-relative, as the "~" default is, the emitted script and stylesheet tags contain the literal "~/…" URLs and never resolve. The service client also cannot build a base address from such a setting. Both should resolve against the current site's root so the default configuration works.

Today the tag builder formats each returned URL as "{virtualPath}/{file}" and emits it verbatim, so "~" plus "js/a.js" becomes "~/js/a.js" in the page, which browsers cannot fetch. The client's GetResourcesInfo passes _url straight into new Uri as the base address, and that fails for an app-relative value. The fix is to detect app-relative paths with VirtualPathUtility.IsAppRelative. The tag builder then uses ToAbsolute. The client combines ToAbsolute with HttpContext.Current.Request.Url to get an absolute base. Absolute URLs pass through untouched. This relies on a live HttpContext in the client, and the client depends on the current request.

The existing test already checks absolute output. I extend it by starting WebContext, setting HttpContext.Current to a request at StandIn.Url + "/", and calling Scripts with "~/resources". The test asserts that the tag's src is "/resources/js/shop/Home/Index.min.js". That shows "~" resolves to the site root and not the literal tilde. The test needs the System.IO and System.Web usings.